When a block path search is asked to end within a near distance of a point, and that point lies several blocks past the nearest block the search reaches, the result can miss the requested distance. Traders walking to another tribe depend on this. The search should end within the given distance.

In the final local search, the code builds local coordinates for both ends of the leg relative to the block's base. For the start, it nudges the point back by one cell when it falls on a crossing just outside the block: back in x when x reaches GRID_SIZE, forward in y when y is below zero. The end point gets the same nudge. But the end is not always a crossing. With a near distance, the target can sit blocks away, and the local search only measures the distance to it. Shifting it by one cell moves the goal the distance check is made against, so the search can end outside the asked-for range.

I keep the nudge for the start, which is a real crossing. I drop it for the end and add a short comment saying why the target stays put. I should still check that the local search accepts an end point well outside the grid when only the distance to it counts. A test on an open map, searching with a 16-cell near distance toward a point blocks away, should require Success and a last path cell within that range.